Several local variables in the pane code have one-letter or throwaway names, such as g, d, obj, p, m and action2. They make the selection, expander and parameter handling harder to read and review than it should be. Readers keep having to scroll back to see what each one holds. I'd like these locals renamed to say what they hold: the selected gate, the visual element, the toggled expander, the other parameter being compared, the matching measurement, and so on. Behaviour must stay exactly the same. This is purely a readability cleanup so future changes to these handlers are easier to follow.

In this pane class, the selection-changed handler casts e.Selection to GateSelection into a local called g. It returns if that is null and otherwise passes it to AdjustSelection. The helper that maps a control back to its ObservableGate casts the control to DependencyObject as d, then walks up to the ListBox and ListBoxItem. The expander toggle handler and Expander_Loaded both cast to Expander as obj. They read DataContext as a CollectionViewGroup and store or restore IsExpanded in ExpanderStates keyed by group name. None of these names say anything. In the toggle handler, obj sits right next to a parameter already called expander, which is confusing.

I'll rename g to gateSelection, d to element, and obj to toggledExpander in the toggle handler. In Expander_Loaded, obj becomes plain expander, since there is no clash there. In the toggle handler the parameter already owns the name expander, so the cast result needs a different one. The same pass runs through neighbouring pane files. The Equals comparand p becomes other. A model Gate g found from an ObservableGate becomes modelGate, which keeps it distinct from the gate parameter. The lambda's g2 becomes definesGates, action2 becomes createPlotAction, m becomes measurement, and p becomes parameter in the name and description handlers.

Renaming is all that's wanted. Restructuring is out of scope: adding null checks to the control-to-gate helper, or changing the as casts to direct casts. Those would change behaviour, and the comment already notes that a null parent would throw. The edge to watch is shadowing. ValidateName iterates with a loop variable named other, so its renamed argument must not also be other, and parameter avoids that. Inside the FindGate lambda the new name must not collide with modelGate or the lambda parameter N. Also, grp stays as it is because it is already readable enough.

Since behaviour is unchanged, there is no new test to write. The existing build and any tests around gate selection, expander persistence and parameter rename or validation should pass untouched. If I wanted extra assurance, a test could pin that a collapsed group stays collapsed after its containers are regenerated. Another could check that renaming a parameter to a duplicate name still reports an error.